The package metafile model describes a sender block (organisation code, user code, signing certificate serial) inside the parties info, next to the recipients. Parties info should describe only the recipients, so serialised metafiles no longer carry a sender element there. The recipient-side types should also be named as recipient-specific, so they are not mistaken for types shared with a sender.

Today PACKAGE_EDParties_info has a `sender` property of type PACKAGE_EDParties_infoSender, and it holds party_edo, user_edo and certificate_serial. The recipients array, serialised as `recipients` with `recipient` items, reuses the same PACKAGE_EDParty_edo and PACKAGE_EDUser_edo types. Once the sender goes, those two types exist only for recipients. Their generic names would then suggest they are shared, so I am renaming them to PACKAGE_EDParties_infoRecipientParty_edo and PACKAGE_EDParties_infoRecipientUser_edo, to match the nesting style of PACKAGE_EDParties_infoRecipient. Their members (party_code and the user code) and the XML element names party_edo and user_edo stay as they are.

Sender details such as the alternate code and the X509Certificate2 go into the new IPackageEdFactory.GetPackageEd. Whether they end up somewhere else in PACKAGE_ED still needs a look. Dropping the property changes the XML, so any code that sets `sender` or names the old type names must be updated or it will not compile. I should search the project for those uses. A serialisation test should check that parties_info produces only the recipients array, with each recipient's party_edo and user_edo elements unchanged.